When the panel polls a device, a load impedance that equals one of the device's named modes (for example "same as output") appears as Custom with a raw number. Polling should restore the matching named mode, so users see the setting they actually chose.

Today, when the channel takes a load impedance read back from the device, it does nothing if the value equals the current LoadImpedance. Otherwise it always sets LoadImpedanceMode to Custom and writes the number into CustomLoadImpedance. It never checks whether that number matches a named mode. So a channel the device reports at its "same as output" value probably comes back as Custom. I plan to look up the per-source table in DeviceCapabilities.ValueForLoadImpedanceMode, keyed by SourceIdInfo. If an entry's value equals the read-back impedance, I set the mode to that entry's key and return. Only when nothing matches do I fall back to Custom plus the number. Using the capabilities table, not hard-coded values, keeps this right for each device. If several modes share a value, the first match wins.

For the test, I extend the existing poll test, which changes gain, sample rate, trigger mode, repeat count and output enabled locally and then checks that Poll restores the device's values. I set LoadImpedanceMode to Open before polling and assert it returns to SameAsOutput. This pins down both that polling overwrites the local edit and that the named mode is chosen instead of Custom. Setting Open first also makes the local LoadImpedance probably differ from the device value, so the early return does not skip the update.